The dragon fire behaviour is hard to read. Its locals have meaningless names: a float `num` holds the beam length, used to size the colliders, particle lifetime and impact/smoke positions. There is also an enumerator called `enumerator2` and a loop variable called `iAnimal2`. Anyone tuning or debugging the flame has to trace each use to learn what these values mean. The locals in `OnEnable` and `FixedUpdate` should get descriptive names that say what they hold. Gameplay, timing and damage must stay exactly as they are. This is a readability cleanup only.

In both `OnEnable` and `FixedUpdate`, the code starts a float at 42 and casts a ray forward from the transform. The ray's reach is 42 times `scale1D`, tested against `hitLayer`. On a hit, the float becomes the hit distance divided by `scale1D`, which gives a length in unscaled local units. That value feeds `fireBeamProps.startLifetime` as 3 times the length over 42. It also sets the local z position of `fireImpact` and `smoke`. In `FixedUpdate` it additionally sizes `capCollider1` (height, and center at half the length) and places `capCollider2`'s center at the end. The variable is called `num`, which tells a reader nothing. It is the beam length, so I'll name it `beamLength` in both methods.

Later in `FixedUpdate`, a `using` block iterates `this.animals` with an explicit enumerator named `enumerator2`. For each animal whose team differs from `ownerAnimScript`'s, it calls `processDamage`. The damage is `damage * damageMultiplier * Time.deltaTime`, plus a random id from `Util.rand(0, 10000)` and the owner script. I'll rename the enumerator to `animalEnumerator`. The `iAnimal` inside it can stay as it is, since it's already reasonably named.

The following `foreach` uses `iAnimal2`. It checks the team, then consults `burntAnimals` to see whether the animal is absent or its stored time has passed. If so, it stores `Time.timeSinceLevelLoad + 5f`. For animals whose total mass is under 250 and that have a non-null `animalInfo`, it also instantiates `smokePrefab` parented to that transform. The smoke's scale is 2 plus mass over 100. `iAnimal2` becomes `animal`. That name doesn't clash with `iAnimal`, because `iAnimal` is scoped to the earlier `using` block.

I considered going further. The same raycast-and-length block appears twice, and one option is to pull it into a helper. Another is to turn the explicit enumerator into a `foreach`, or merge the damage loop with the burn loop. I'm not doing any of that here. Merging the loops could change the order of side effects, since damage processing might affect the animal's state before the burn check. Extracting a helper or changing `hit` usage touches more than naming. The goal is a pure rename with zero behavioural risk, so the structure, the literal 42 and the `out this.hit` field all stay as they are.

I also need to check for shadowing and collisions. `beamLength` must not clash with any field on the class. I'll check the rest of the class to confirm no member by that name exists; if one did, it would be shadowed silently. The same applies to `animal` and `animalEnumerator`. These are method locals, so nothing outside the file can refer to them. No other file should need to change, and serialized fields are untouched, so inspector data in scenes and prefabs is unaffected.

There is little new logic to test. The useful check is that behaviour is identical after the rename. With a hit at a known distance and a given `scale1D`, the collider height and centers, the particle start lifetime and the impact/smoke positions should match the earlier values. With no hit, they should come out at the full 42-unit length. Enemy animals should still take per-frame damage. The burn smoke should still spawn at most once per 5 seconds per animal, and only below the 250 mass limit. A compile plus a quick in-scene run of the flame should confirm that.